The Scheduler interop assembly is missing pieces that the EVOware adapter code (the parts labelled 009 and 012) relies on. The loader and planner coclasses cannot be used to subscribe to their COM events. The planner does not expose its current status, error state or simulation flag. The planner-error, planner-status and process-status enums also lack the member names from the newer Scheduler type library. As a result, that adapter code cannot compile or react to scheduler state changes. The interop surface needs to offer these events, properties and names, keeping the existing members unchanged.

Right now the loader coclass ends with PropagateUserLogin, and the planner coclass ends with GetProcesses at DispId 42. Neither class declares any events. Both are extern, InternalCall-backed wrappers over the COM objects. The three enums stop at their original members: PE_STOPPED = 5 for planner errors, PS_PAUSED = 1024 for planner status, and PROC_STOPPED = 4 for process status. Code written against the newer Scheduler type library expects member names this assembly does not have. That code subscribes to StatusChanged, PlanChanged, InstrumentsReady and similar events, and reads Status, PlannerError and Simulation. So it either fails to compile or has nothing to hook into.

The companion interop file declares the Loader and Planner coclass interfaces. Each combines the dispatch interface with _ILoaderEvents_Event or _IPlannerEvents_Event, and these carry the six loader events and the four planner events. IPlanner itself gains Status, PlannerError and Simulation at DispIds 43, 44 and 45. The coclass implementations therefore have to match. I am giving LoaderClass and PlannerClass public virtual extern event declarations with the exact handler delegate types the event interfaces use. I am also adding the three read-only properties with the same DispIds and InternalCall getters. I am not hand-writing add/remove bodies in the class. Event wiring is the job of the event providers that the ComEventInterface attributes point to, and the class stays a thin extern shell like everything else in it. Whether the class base lists already name the event interfaces still needs a look. If they do not, the extern events alone will not bind through the Loader and Planner interfaces.

For the enums, I am adding the newer names rather than renaming. Existing callers keep PS_RUNNING, PROC_IDLE and the rest. Where the newer name clearly means the same state, I alias it to the old member: SCC_PlannerStatus_Running maps to PS_RUNNING, and PRSTA_ES_Terminated maps to PROC_FINISHED. The remaining names get fresh values: the ERROR_* and SCC_PlanErr_* planner errors, PLSTA_PlanComplete and PLSTA_StopComplete, and PRSTA_ES_Suspending. Those values are my inference, not something I can confirm from the type library. I will say so in a comment so nobody treats them as authoritative.

The numbering has to avoid collisions. The planner-error values continue as bit flags from 8 to 1024, above PE_STOPPED = 5. The planner-status additions take 2048 and 4096, above PS_PAUSED = 1024. PRSTA_ES_Suspending takes 5, one past PROC_STOPPED. There is a subtlety with aliases. Two names share one value, so Enum.ToString or the debugger may print either name. Any logging or switch that depends on the printed name could change, and comparisons must use values. A switch statement listing both an alias and its original would also fail to compile, so adapter code has to pick one name per case.

I will leave the existing members and their DispIds alone. The only other files that need to match are the IPlanner interface and the new event interface declarations. The adapter code that consumes these types probably needs checking to confirm it uses the aliased names consistently.

Tests should check several things. The adapter compiles against the interop assembly. PlannerClass and LoaderClass can be cast to Planner and Loader and to their event interfaces. The aliased enum members compare equal to their originals, for example PRSTA_ES_Suspended equals PROC_STOPPED and SCC_PlannerStatus_Paused equals PS_PAUSED. The newly numbered members are distinct from every existing value. Reflection should also confirm that Status, PlannerError and Simulation carry DispIds 43, 44 and 45 on both the interface and the class.